When the automatic design asks which load cases to use and the user presses Cancel, the whole run should stop there. The design parameters should record that the action was stopped, no connection data should be written, and no message box should pop up afterwards. Today this path is not covered by any test, and the test helper can only answer the load-case dialog by choosing everything and pressing OK. The Cancel path needs a test so that it cannot quietly regress into carrying on with a half-finished design or leaving the user with extra dialogs.

The test helper AnswerDialogs starts a timer that walks the open forms every 50 ms. On a LoadCaseForm it always clicks cmdSelectAll and then cmdOK. On a SingleAnalysis form it clicks cmdStartECPraxis3J. It does nothing with any other form. So a test cannot tell it to cancel the load cases. And if the code under test shows some other modal dialog, such as a message box, nothing closes it and the test probably just hangs.

I want a test for the Cancel path: choose all load cases, then press cmdCancel, and check that the design stops. The simplest way is to let AnswerDialogs take the button names as a ParamArray. When no names are passed, it falls back to cmdSelectAll then cmdOK, so the existing tests keep working unchanged. I prefer this to adding a separate helper or a boolean "cancel" flag, because a list of buttons can also express other sequences later. Click already takes the button names in order, so the list can be passed straight through.

To catch unwanted messages, any other modal form gets closed from its own message loop. Each one is counted in the timer's Tag, which starts at 0. That keeps the test from blocking and gives me a number to assert on. Tag is an Object, so the increment depends on late binding. Comparing it with 0 in Assert.Equal should work because the boxed Integer compares equal. The order of the branches matters: LoadCaseForm and SingleAnalysis are checked first, so only forms the helper does not already know about are closed and counted.

The new test CancellingTheLoadCasesStopsTheDesign builds fresh params, imports TestModel, calls CountConnections and then AutoSolve with Cancel as the answer. It asserts three things: params.StopAction is True, params.Connections is still Nothing, and no modal message was closed. AutoSolve, and whatever reads the load-case form's result, still needs a look. If it does not yet honour a cancelled selection by setting StopAction and returning before connections are written or a message is shown, that has to change as well.